Switching fullscreen on from the main menu and then off again from the pause menu's settings during a game fails. The game should leave fullscreen and reposition itself with no error. This path needs to work because players commonly toggle display mode mid-game.

The test drives the menu, turns fullscreen on in Settings, picks a player, enters a level, skips the tutorial, pauses, opens the Settings panel, and toggles fullscreen back off. Afterwards Screen.fullScreen must be false and nothing may have errored. I suspect the repositioning triggered by the screen change runs against state that is not fully set up. In particular, LevelController.Start loads the level additively and yields a frame before starting Init, so Update can run on a half-built game. I plan to disable the controller at the start of Start and re-enable it just before Init. That is simpler than adding null checks throughout Update.

Other files likely need to change too, probably the Settings toggle or the code that re-lays-out the game on a resolution change, and I still have to check those. The test should pin down the full sequence: fullscreen is toggled from the menu, then off from the paused game, and the final state is windowed without errors.